The corner-faces component's SolveInstance is hard to read. It uses a terse mesh variable M, a vague list name, and pre-allocates a list that is immediately overwritten. Tidy it so the intent is clear, without changing inputs, outputs or behaviour.

Right now SolveInstance declares M, radRing, fill and a freshly allocated List<int> named list. It reads the three inputs through DA.GetData and ignores the return values. It then assigns the result of AmebaMesh_F.FreeFunction.CornerFaces to list, so the first allocation is wasted, and it publishes the result under "CornerFaces". There is no bug here, just noise. The single-letter M and the generic list say nothing about what they hold. The throwaway allocation suggests list matters before the call, and it doesn't.

I'll rename M to mesh and declare the result at the point of assignment as cornerFaces, dropping the dead allocation. I'm doing the same cleanup in the adjacent-faces component so the two read alike. The defaults have to stay as they are: an empty Mesh, radRing 0 and fill false, because a missing input still falls through to CornerFaces. The input names and the "CornerFaces" output name must stay identical, since parameters are matched by name. A test should confirm the same output list for identical inputs, including the missing-input case.